When a party member falls or is attacked, the reaction line comes from any random party member, possibly the one the event is about, or someone dead or unconscious. The chatter also cannot tell who the event concerns. Another living, conscious member should react, and the chatter should know whom it is about.

Today HaveRandomAlivePartyMemberSay ignores its speaker argument. It hands the event type to ChatterManager.StartRandomPartyMemberChatter with false and lets that method choose the voice. So a fallen member can appear to comment on their own fall, and the chatter's conditionals have no way to name the member who fell or was hit. I want the selection made here. First I store the subject in the event's chatter variable through SetChatterVariable, along with the object's InstanceID. Then I pick the voice from PartyManager's active primary members, skipping the subject, the dead and the unconscious, and start the event's chatter on that one with StartSoundSetChatter.

If nobody qualifies, nothing plays. I return early when either manager instance is missing. The variable is set before the speaker is chosen, so the conditionals can read it. A test should confirm that the subject never speaks and that the variable holds the subject's ID.